When a client asks the intranet FTX service to close a batch's dialog window, the call always fails with NotSupportedException. The batch then keeps waiting on a question that nobody can answer. Closing the window should count as answering the open question with no button pressed, so the batch can go on.

Today CloseDialogWindow in FtxIntraService only throws NotSupportedException. The reason is that the service has no way to reach the question its batch is waiting on. A batch shows one dialog at a time, so I don't need the dialogWindowTitle to pick one. The batch is enough. For that, FtxBaseService.Init has to keep the batchLogId it gets in a protected BatchLogId property, which is Guid.Empty when there is no batch. The implementation layer then gets a CloseUserInput(batchLogId) method. Inside Write, it finds the batch's user input. If there is an open question with no Answer yet, it sets the Answer to the Request, clears Buttons.Data, and saves it.

I prefer copying the request as the answer over inventing a "cancel" button. This way the batch sees its own question come back with no button chosen, which is how a user closing the window would look. If the question is already answered, or there is no question, the call does nothing. I still need to check what FindUserInput does with Guid.Empty. Errors go through StandardFaultException like in the other service methods, and the title is only traced. Tests should pin down three things: an open question ends up with Answer equal to the request and null button data, an answered question is left alone, and having no question does not throw.